The UIApplication native bindings, and the other UIKit and Foundation wrappers like them, are wordy. Each getter and factory stores the native result in a throwaway local with a vague name such as `st`, `val` or `ret`, then returns that local. The code should read plainly: return results directly, and give a clear name to any value that is a native object handle. Behaviour must stay exactly the same.

Right now `keyWindow` and `SharedApplication` put the native call's result into a string named `st`. They pass it to `_ObjectCache._Create` and cast with `as`. The cast result goes into a second local, which is then returned. `windows` deserializes into an `object`, casts it and returns it. `CanOpenURL` copies the bool into `val` before returning it. None of these locals do anything. The name `st` hides that the string is a native object handle.

I'll rename the handle local to `objUuid` and return the cast expression directly. In `windows` and `CanOpenURL` I'll drop the local altogether. I'm keeping the `objUuid` local instead of inlining the native call into `_Create`, because the name tells the reader what the string is. Semantics must not move. That means the same `as` casts, so a mismatched type still gives null and not an exception. A null `url` still goes to native code as an empty string. Call order is unchanged.

The same wording cleanup applies to the UIWindow, UIDevice, UIColor, NSURL, NSNotificationCenter, NSOperationQueue and delegate wrappers, so the style is uniform everywhere. This is a pure refactor, so existing tests should pass unchanged. A useful test still pins down three things: `CanOpenURL(null)` passes an empty handle, the `windows` result is still an `object[]` or null, and the cached wrapper types come back as before.